In the quick setup wizard, answering "No" at the final step should finish the wizard. Today it writes the limit buffers but then sends the user back to the motor page with the form still open, so quick setup never completes. "No" should still write the six limit buffers, then end the wizard with a successful result and close the form. The test should check that it closes.

Right now btnFinish2_Click writes the six limit buffers to the drive with PutValue4000 for either answer. On "No" it then sets Page to MOTOR_SCREEN, copies that into ctlConfigure1.pages, and calls PanelSelection. That is how the user ends up back on the motor page with QuickSetup still true and the wizard still open. The "Yes" path that switches to full setup at drive setup is fine and stays as it is. For "No" I want it to set retval to true and call Close() once the buffers are written, and I'll reword the summary comment to say so. I'm doing this instead of adding a separate finish step, since closing with retval = true is probably what the other finish paths already do.

The test answers "No" through Dialogs.Answer and currently asserts that cfg.pages ends at 4, then always calls btnCancel2_Click to shut the form. I'll record f.retval into a finished flag after btnFinish2_Click and assert it is true. Cancel should then run only if the form did not close, because a wizard left open would hang the test. The restored read of register 1011 should still happen right after finish and match the earlier value. The existing check that no frmConfigure remains open confirms the form actually closed.